The review service compares a packing detail's carton status against integer-cast values of the carton status enum. That no longer matches how the status is typed, so the code probably fails to build or compares mismatched types. Carton review should check Processing and Complete statuses directly against the enum, with review behaviour unchanged.

In the review flow, when ischeckuser is "Y", the code picks the packing detail whose SPD_UDF3 matches one of two resource strings, whose CARTON_STATUS is Processing, and whose REVIEW_BY is the current user. Later it rejects a carton whose CARTON_STATUS is Complete, returning ReviewService_000011. Both checks cast the enum member to int, which only makes sense if CARTON_STATUS is an int. The model property is probably typed as CartonStatus now, so comparing it with an int either fails to compile or needs a conversion. I still need to check the model to confirm its declared type.

The fix is to drop the casts and compare enum to enum. I do not want to cast the property back to int, because that would hide the type the model now declares. Other code that compares or assigns CARTON_STATUS as an int, such as other services or query projections, also needs a look. A test should check two things: a Processing carton owned by the reviewer is still selected, and a Complete carton still returns the ReviewService_000011 error.